Freshly constructed COS objects (arrays, strings, binary strings, names, booleans) do not record their object type, so code that checks what kind of object it holds can misjudge them. Constructors should set the type properly, and building a number array should accept the values written out directly.

Right now the parameterless constructors of PdfCosArray, PdfCosBinaryString, PdfCosString, PdfCosName and PdfCosBoolean assign their PdfCosObjectType to this.currentUserData rather than to this.type. In PdfCosArray, currentUserData is also the name of a constructor parameter that goes into rootWrapper, so the member it lands in is unclear. Either way, the type tag probably never reaches the field that type checks read. The fix is to assign to this.type in each of these constructors. Other Cos classes probably share the pattern and still need a look.

I'll also make the PdfCosArray(double[]) constructor take params double[], so new content-writing code can pass coordinates inline without writing out an array first. A zero-argument call still resolves to the existing parameterless constructor, and the null check stays for callers that pass null explicitly. Tests should pin that each new object reports its expected type, and that the params form yields PdfCosNumber elements in argument order.